When a data-provider input has a String data type, the default value the loop tries to replace with the internal value never reaches the response; the default still shows the display string. Defaults should carry the adjusted value so later merging picks up the internal value rather than the display text.

Right now dpInputDefs.Defaults is assigned a deferred LINQ projection ending in a Select that constructs new InputParameter objects with Value from ConvertStringToValue of columnalias. The foreach that follows looks up inputDefMap[param.ID] and, for String types, changes param.Value. Because the sequence is lazy, every enumeration re-runs the projection and builds fresh objects, so whatever the loop writes is lost once Defaults is enumerated again when the response is built. The existing comment even admits this.

The simplest fix is to materialize the projection with ToList at assignment, so the loop mutates the same instances that get returned. I prefer that to rebuilding the collection after the loop, since the loop body then stays untouched. It also stops the query from being evaluated repeatedly. I'll update the comment to describe the list. The type of Defaults probably accepts a List, but that needs a check. A test should check that a String-typed default with an original string value comes back with the internal value after enumerating Defaults.